The C# wrapper classes around Kotlin objects, such as Meta and its MetaCompanion, cannot be built directly from an existing native `__Internal` struct. Each wrapper should be constructible inside the assembly from such a handle, so marshalling code can hand back Kotlin results as proper wrapper instances.

Each wrapper, including Meta and the nested MetaCompanion, holds a readonly `pointer` field of type `CodeGen.KotlinRef<...__Internal>` and exposes it through `GetPinned()`. There is no constructor shown that takes the raw `Av2foundationAnnotationsMeta__Internal` or `Av2foundationAnnotationsMetaCompanion__Internal` and wraps it. Interop code that gets one of these structs back from Kotlin therefore has no uniform way to produce the managed wrapper. Because `pointer` is readonly, it can only be set in a constructor or initializer, so a constructor is the natural place for this.

I'll add an internal constructor to each wrapper that takes the `__Internal` item and stores `new KotlinRef<...>(item)` in `pointer`. Keeping it internal keeps raw handles away from public callers. The same pattern applies across many wrappers: UnitParser, the GG repositories, BrdManager, Stencil, LineMetaCompanion, and others. That keeps generated call sites consistent. I still need to check whether any of these classes already has an implicit parameterless constructor that other code depends on, since adding this constructor removes it. A test should build a wrapper from a native item and confirm that `GetPinned()` returns the pinned handle from the new `KotlinRef`.